The skill classes refer to a skill's level by inconsistent or unclear field names. In places it is `level`, and in others it is an opaque name like `edy`. The level should have one readable name across all skill types, so the level-dependent logic is easy to follow and can't drift apart.

In KPassiveSkill, UpdateWithLv and IsEffective both read `level`. UpdateWithLv uses it to gate, when it is above 0, a linear modifier of (int)(value + (level - 1) * valueGrowth) with multiplier + (level - 1) * multiplierGrowth. IsEffective uses it to decide effectiveness together with non-empty targets. KActiveSkill reads the same concept through an unclear name, `edy`, in ParseJson and IsUsable. I am settling on `lv` as the shared name, probably declared on KSkill, and pointing both subclasses at it. I am not keeping per-class aliases, because two names for one value are what invite divergence.

This is a pure rename, so behaviour must not move. The level-0 guard stays, the truncation of the value term stays, and the level-1 base case stays. I still need to check the field's declaration and any other readers of `level` or `edy` elsewhere in the project. A test should pin down the modifier at levels 1 and 3 (for value 10, growth 2.5, the value term is 15) and show that level 0 leaves the skill ineffective.